The chart report base no longer compiles against the current libraries. The interval enumeration now uses plural member names (Hours, Days, Weeks and so on). The bare `Size` name is ambiguous between two imported namespaces. The `TableRow` constructor used for the "no data" message row no longer accepts a single cell as its last argument. The goal is for the chart report code to build again with the same behaviour as before: the same duration scaling per interval, and the same hidden-unless-empty message row.

`ScaleDuration` switches on `Logic.ChartIntervalSetting` and divides the tick count by an hour, a day, seven days, thirty days, ninety-one days or 365 days. The default case catches null or unlisted settings. The case labels still use the singular names (Hour, Day, Week, Month, Quarter, Year), and those names no longer exist on `IntervalSettings`. I rename each label to its plural form and keep the divisors exactly as they are. The sibling report that picks a `TimeSpan` or `MonthSpan` scale per interval needs the same renames. Other references to the old member names elsewhere still need a search.

The message row code says `new Size(1, Size.Units.Centimeters)`, and `Size` is now ambiguous between the RDL2010 type and another imported one. I could fully qualify each use, but there are several uses in one line. A using alias that points `Size` at `Dalsavik.Libraries.RDL2010.Size` is shorter and matches the aliasing style other report files already use, such as the one for `RDLReport`. For the row itself, the `TableRow` constructor probably now takes an array of cells instead of one cell. A single-element array with the same `TablixCell` and `Textbox` keeps the row identical. The one-centimetre heights and the visibility logic stay as they are: `Hidden` is OR-ed with a nonzero count for each value, so the row shows only when every value is empty.

Behaviour should not change. A test should confirm that `ScaleDuration` gives the same quotients for each interval and still falls into the default branch when the setting is null. It should also confirm that the no-data row renders at one centimetre and stays hidden whenever any given value has a nonzero count.